Several local names in the paddock diffusion window say the opposite of what they hold, or name the wrong kind of object. In the tab styling, the brush called "active" is really the dim colour used for the tab that is not selected, and "inactive" is the white used for the selected tab. In the paddock radio playback, a media playback item is stored in a variable called "bitmap". The names need to match what they hold so later edits are not misled. Visible behaviour must stay exactly as it is.

In the tab-styling method, two foreground brushes are built. The one called `active` comes from the `MelralixTextDimBrush` resource, and `inactive` is plain white. When `predictions` is true, `ChatTabButton` gets `active` (the dim brush) and `PredictionsTabButton` gets `inactive` (white), and the reverse when it is false. So white always marks the selected tab and the dim brush the idle one, which is the opposite of what the names say. I will call them `idleForeground` and `selectedForeground`. That fits the existing `selected` and `selectedBorder` brushes. I will not swap the values to fit the old names, because that would flip the colours the user sees.

In the paddock radio code, the `MediaPlaybackItem` built from `MediaSource.CreateFromStream` is held in `bitmap` and then assigned to `PaddockRadioPlayer.Source`. The name probably came from nearby image code and has nothing to do with audio, so `playbackItem` is the honest name. The request and cancellation check, the stream disposal and the assignment order all stay as they are.

This is a pure rename, so each ternary has to keep its exact branch order. A quick way to confirm that is to select each tab and check that the selected one is white and the other is dim. In the other files, the tyre visual tuple in the pit-stop view model gets the same treatment: it reads `Letter` and `Brush` instead of `Item1`/`Item3`. That probably depends on `TyreVisual` returning named tuple elements, which I still need to check compiles.